The generated ParticleSystem getter blocks, including the one that exposes guiText, keep the cast input in a local named just `x`. That name says nothing when reading or debugging them. The local should get a descriptive name across the whole block family, and behaviour should stay exactly the same.

In In(), the block casts ParticleSystemIn.Value with "as" to UnityEngine.ParticleSystem and stores it in `x`. If that is null, whether because the input is unset or holds another type, it writes "ParticleSystem is NULL" to errorMessage and fires the Error trigger. Otherwise it copies `x.guiText` into guitextOut and fires the default trigger. The logic is fine. Only the name is opaque. I'll rename it to `particleSystem` and leave the cast, the null check, the message text and the trigger calls untouched.

The new local shares its name with the inherited `particleSystem` component property. That is legal: the local shadows the member, and the null check and the guiText read still go through the local. This matters most in the sibling block that reads `particleSystem.particleSystem`, which now reads the property off the local and still works. The same rename has to go into every sibling getter (tag, name, collider and the rest) so they stay uniform. No new test is needed. The existing checks on a null or wrong-typed input reaching the Error exit, and on a valid input passing guiText through, should still pass.